When a polling task's configuration is restored or replaced, any HIGH or LOW alarms still active on its data points are left open, even though those points vanish. The alarm history then shows alarms that never end. Also, while the connection stays degraded, every repeated quality update writes another CSV row with the held value, which floods the file. Alarms on dropped points should be ended with a configuration-change reason, and CSV should record only real quality transitions.

Today `RestoreConfiguration` sets `_suspendPointUpdates`, rebuilds the point list, and calls `DataRows.Clear()` followed by `RebuildDataPoints()`. Nothing tells the alarm side that the rows in HIGH or LOW are going away, so their alarms stay active with no row left to end them. I'll add a `ClosePointAlarms` step, with the reason "配置变更", that ends every active alarm while the window id and the current rows can still identify them. The call has to come before suspension and before the rows are cleared. A second call goes right before `DataRows.Clear()` in the later path that rebuilds rows from saved points, because that path probably runs on its own as well. Calling it twice has to be harmless. That means it should only act on rows that are still in an alarm state, and it should reset them so the second call finds nothing to close. This needs checking when I write it.

In the quality update loop, the per-row CSV write currently fires whenever `quality != DataQuality.Good`, so every tick that stays degraded logs again. I'll compute `changed = row.Quality != quality` once and use it for both the alarm-quality notice and the CSV write. That way a degraded state is recorded once, when it starts. Tests should cover three things. Restoring a configuration with an active HIGH alarm ends that alarm once. Repeated Bad updates write a single CSV row. A Good→Bad→Bad sequence notifies the alarm only once.